The base classes' accessor for the result converter has a vague name that does not say which converter it returns. The UID wrappers, vectors included, should use one clear name for it, so new content types such as grids read consistently and cannot mix the old and new names.

VectorUid's constructor throws ArgumentNullException when vectorT is null. It then asks the base for its converter twice: once to convert the description object into uidHeading and once to convert the items object into uidValues. Each getter is wrapped in a lambda, so the converter decides when to call it. GetHeading and GetValueList fetch the converter again to turn those stored objects into a SingleResult<string> and a ResultList<object>. The only problem is the name GetConverter, which does not say that it returns the result converter. The accessor is probably being renamed to GetResultConverter in ResultUidBase and its siblings, so this class will stop compiling unless it follows.

I will switch all four call sites to GetResultConverter and change nothing else. The null check, the lambdas and the target types stay as they are. I could keep GetConverter as an alias, but then both names would live on side by side, so I am renaming it outright. Every other subclass has to move in the same step, including TextUid, ElementSource, WriteAsOneUid, WriteAsOneContentUid and the new grid content class. A build proves there are no stragglers. A test should pin down that GetHeading and GetValueList still return the converted description and items, and that a null vectorT still throws.